In the XAP loading utility, the local variable names are misleading. The string holding the text read from the application manifest stream is called "xap", and the expected root assembly file name is called "xapName". Readers mistake these for the package itself. The variables should be renamed to say what they actually hold, with no change in behaviour.

The method gets the application manifest resource and reads its stream into a string named xap. It builds _rootAssembly plus ".dll" into xapName. An XmlReader is then created over xap and walks the manifest. For each part it loads the referenced dll stream into an AssemblyPart, and the part whose reader.Value equals xapName is kept as rootAssembly. Neither name fits: one is the manifest text and the other is the root assembly's file name, not a XAP name. That makes the comparison that picks out the root assembly harder to follow.

I'll rename xap to appManifest, since it is read from appManifestResource, and xapName to rootAssemblyFileName. Every use inside the method has to change with them: the assignment from ReadToEnd, the StringReader passed to XmlReader.Create and the equality check against reader.Value. Both are locals, so nothing outside the method is affected, and the exception messages stay as they are. Behaviour is identical, so an existing load test should still pass: the assembly whose file name matches _rootAssembly plus ".dll" comes back as the root assembly, and the other parts are loaded as before.